Key-ordered tiles whose keys have neither a duration nor a number just stay in data order. On the "s" page, keys "b" then "a" come out as S1, S2. When duration and number both tie, tiles should fall back to sorting by text, so "a" comes before "b" and the order is predictable.

Today the key comparison looks at duration first and number second. When both tie it keeps the data order. The test comment spells this out for the "s" case: "b" and "a" carry no number, both read 0, so S1 ("b") stays ahead of S2 ("a"). That is why the test name ends in "ElseKeepsTheDataOrder". The fix is one more tiebreak after number: compare the key text. Then "a" sorts before "b" and the tiles read S2, S1. I am adding it as the last step, not replacing the number comparison, so the "d" and "f" cases keep their order (F2 before F1, for 9 and 10).

I need to look at whether the sort is stable and which string comparison it uses. An ordinal comparison avoids differences between cultures. Keys that are equal in all three ways will still keep data order, which is fine. The test gets renamed to KeyOrderSortsByDurationElseByNumberElseByText. It should pin S2 before S1 while still checking the duration and number cases and that no errors occur.